The service that works out decimal places for unit barcodes still refers to the old names of the barcode-type and unit-barcode-type enum members. Those members have been renamed, so the project no longer builds. It should build again and behave exactly as before.

Right now the method reads `BirimliBarkodOndalikHaneSayisi` as the VELNONIX fallback. It returns that value whenever `Barcodetype` is not `BarcodeType.ERP`, and only otherwise consults Logo. The Logo lookup queries UNITBARCODE by material and unit with `Tur = UNITBARCODE_TYP.Birimli`. The other managers are being moved to new enum member names (`UretimTarihi`, `CURTYPE.EUR`, `YerelParaBirimi`), so these two references probably point to members that no longer exist. As far as I can tell, the ERP barcode type is now `BarcodeType.Evet` and the weighted unit barcode type is `UNITBARCODE_TYP.BirimliBarkod`.

I only swap the names and keep the logic unchanged. I still need to check in the enum definitions that `Evet` really is the member that replaced `ERP`, and not some other option. If I get that wrong, the branch flips silently while the build passes. The comment that says "ERP" can stay as a description. A test should confirm two things: a non-ERP barcode type returns the VELNONIX setting, and the ERP type filters UNITBARCODE on the weighted type.